Three problems in the complaint query screen. When the completion start or end date pickers are left blank, the search still sends a completion-time bound built from the empty picker, so the results are wrong. When the overdue-review filter is switched on, users outside head office see other stations' complaints; they should always be limited to their own station. After exporting to Excel, the grid keeps showing the full unpaged export list instead of the page the user was on. A failed export can also leave the Operation column hidden. Each should behave as expected.

In the branch that fills the completion-time criteria, the code always builds CompleteStartTime and CompleteEndTime by formatting dtCompleteStartDate.DateTime and dtCompleteEndDate.DateTime and appending the time editor's TimeOfDay. If a date picker is blank, its DateTime is probably a default value, not a real date, so the criterion gets a meaningless bound and narrows or empties the results. I will set each bound only when the matching picker's Text is non-empty, and check start and end separately, so a user can give just one side. A blank picker then leaves that property unset, which I expect the query layer to treat as "no bound". That is worth confirming.

The station restriction sits in an else of the overdue-review check. So when the overdue list is not -1, StateId is forced to WatiVerify and RegisterStationCode is never set, even for users whose AuthManager.AuthUserInfo.StationType is not HEAD. That is a visibility hole, not a rule anyone wants. The smallest fix is to drop the else so the station block always runs after the overdue handling. I will keep the block's braces and update its comment to say the limit always applies. I could copy the station assignment into the overdue branch instead, but then the rule would live in two places.

For export, the handler sets gridControl1.DataSource to the full export list, runs ExeclUtil.ExportBestWith and ExportToXls, then shows colOperation again. It never puts the old source back, so the visible grid stays on the export data. If the export throws, for example because the file is locked, colOperation stays hidden. I will save the current DataSource first, do the bind and export inside a try, and in a finally restore the source and make colOperation visible again. I restore the saved object instead of re-running the query, so the user's page and paging state come back without a round trip. The "open file" prompt stays after the block, as it is now.

Tests should cover these cases. A search with either completion date blank must not set that bound, and with both filled it must set both. A non-head-office user with the overdue filter on must get RegisterStationCode equal to their StationId and StateId equal to WatiVerify. A head-office user must stay unrestricted. After an export, whether it succeeds or throws, the grid must be bound to the same object as before and the Operation column must be visible.